The AutoDial schedule window loses or corrupts what the user set. If I pick a weekday for a weekly schedule and then change the time, the dial no longer lands on the day I picked. If I make changes and close the window with its close box instead of OK, the changes (added sites, a new interval) still take effect as if saved. Near month ends, moving the start date back to today can give the wrong date. Right-clicking the site tree where no node is hit can throw. Only what OK saves should count, and the chosen day and time should both stick.

Four things in the form are wrong. The first is `dtpSel_ValueChanged`, which assigns `dtpSel.Value` straight to `m_objAutoDial.StartTime`. That overwrites the date with whatever date the picker holds, so a weekday chosen for a weekly schedule is lost the moment the time is touched. I want to keep `StartTime.Date` and take only `TimeOfDay` from the picker.

The second is the "move to today" code, which appears in the OK path and in the radio handler. It adjusts days first, then months, then years. Shifting the day first can cross a month boundary. With a start of the 30th of a 30-day month and today the 31st of the previous month, adding one day rolls into the next month. The month correction is then computed from the wrong month, and the result ends up on the 1st. If I correct months and years first and days last, the day difference is computed once the month and year already match, so it always lands on today. That also absorbs the clamping `AddMonths` does on short months. I could build the date fresh from `DateTime.Now.Date` plus the time of day. Reordering keeps both sites in the same form, which the comment says they should share, and it fixes the bug.

The third is closing. `AutoDialForm_Closing` only calls `RestartAutoDial`, so in-memory edits to the shared `m_objAutoDial` survive a close by the window. Reloading with `LoadSettings()` in Closing covers every way the window can close. That beats patching each exit separately. It relies on OK having already saved before the form closes, which I still need to confirm in `btnOk_Click`. If it holds, the reload is harmless on that path.

The fourth is the popup, which dereferences `m_trnClickedNode` without a null check. When it is null, the Remove item should simply not be offered.

Tests should pin down two flows. First, save a daily schedule with one site, then reopen, add a site, pick Weekly and close by the window. Only the first site should remain, and the interval should still be one day. Second, choosing a weekly day and then a time should dial on that day at that time. A month-end rollback case would be worth a test if the clock can be controlled.